The TFTP service code is scattered with bare numbers. The receiver hardcodes the well-known port 69 and a 65536 size for socket buffers and the packet buffer. The transfer handlers pass raw opcodes and error codes, such as 3, 4, 5 and 1. This makes the protocol logic hard to read and easy to get inconsistent. These values should come from shared, named definitions so each meaning is explicit and lives in one place.

In the connection receiver, the constructor picks port 69 when isMainPortReceiver is true and 0 otherwise. CreateSocket sets ReceiveBufferSize and SendBufferSize to 65536, and packetBuffer is allocated as a 65536-byte array. Those literals say nothing about why they are what they are. The sibling handlers have the same problem with opcodes: DATA is 3, ACK is 4, ERROR is 5, and error code 1 means file not found. They already use OperationConstants for comparisons like OP_DATA and OP_ERROR, but send raw numbers. I want the port and buffer size to come from a shared NumericalConstants class, exposed as TFTP_Port and MaxValue. The opcodes and error code should use OperationConstants and ErrorConstants. Routing through the existing constant classes is cleaner than adding private consts per file, because the handlers already depend on them.

Behaviour has to stay byte-for-byte identical. TFTP_Port must equal 69 and MaxValue must equal 65536, and I'll keep the trailing comments as a check. OP_ACK, OP_DATA and OP_ERROR need to be 4, 3 and 5. ERROR_FILE_NOT_FOUND needs to be 1. The types must also fit: data2[1] is a byte, and the Raise* event signatures take specific parameter types, so I still need to look at how those constants are declared. A test should confirm these constant values. It should also confirm that the main receiver binds to 69 and that packets are encoded unchanged.